On Mono, the events panel on frmTop disappears the moment the pointer moves onto it, so it cannot be used there. Two things hide it. As the pointer crosses the panel's top edge, the parent PnlSet still gets a mouse-move. Then, once the pointer is over the panel's own table, the panel gets a mouse-leave. The panel should stay open while the pointer is over it and hide only when the pointer is truly outside it.

Today PnlSet_MouseMove hides PnlBigPic and PnlEvents outright. PnlEvents_MouseLeave also hides PnlEvents unconditionally. Under Mono, PnlSet still receives a move as the pointer crosses into the events panel, which sits on PnlSet. PnlEvents also raises MouseLeave when the pointer passes into its child table, presumably dtg. Either event kills the panel. The fix is to check the position rather than trust the event. In PnlSet_MouseMove, e.Location is in PnlSet coordinates, the same space as PnlEvents.Bounds, so I hide only when Bounds does not contain it. PnlBigPic keeps hiding as before. MouseLeave carries no position, so I convert Cursor.Position with PointToClient and test it against ClientRectangle. A pointer resting on a child control is still inside that rectangle.

The tests should reproduce Mono's sequence. They place the cursor over dtg and send a PnlSet move at the panel's top edge, then a PnlEvents leave, and assert that the panel is still visible. They then send a PnlSet move just below PnlEvents.Bottom and assert that the panel is hidden. Setting Cursor.Position in a test run probably needs a desktop session, so that is worth a look.